The generated table classes for dripdirectory and dripkeywordtype, along with many sibling table classes, route values through throwaway locals before using them. One local holds the generated legacy key only to assign it to the key field on the next line. Another holds the table definition only to return it. This noise makes the generated-code pattern harder to read and review. Tidy these spots so the intent is direct, and keep behaviour exactly the same.

In the key-setting method for dripdirectory, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.DRIPProcessNum and stores the result in generatedMaxNumKey. It then copies that local into dripprocessnum. The dripkeywordtype class does the same with LegacyKeys.DRIPKtNum and dripktnum. Each class's table-definition builder creates a TableDefinition into a local named tableDef and returns it on the next line. None of these locals is used again. I'll assign the generator's result straight to the field and return the new TableDefinition directly. The arguments stay the same: the "dripdirectory" and "dripkeywordtype" literals, colDefs, indexDefinitions, DbSpace.Data, the typeof argument, and "dranerel". Because of that, key generation order and the resulting definitions should be identical.

I'm keeping the existing comments about counter sharing and table-name matching, since they still describe the one remaining statement. The same pattern runs across the sibling classes: fcmclosesection, fcmcloseevent, vnaaccess, wftimerdsconfig, wftaskoperation, exportmanager, the hl7v3 trigger tables and cbpost. I'll apply the same tidy there so the generated style stays consistent. The locals in those files have differing names and types, such as var, long and the fully qualified Meldanix type. The field types probably match the generator's return type, but I should confirm that no implicit conversion was hidden by those locals. No new tests are needed. Existing tests should still show that each key field receives a generated key from its own counter and that each table definition's name, owner and mapped type are unchanged.